The two converters between IntuneAssignments and IntuneAssignmentsModel are wordier than they need to be. Each one builds an object into a local variable only to return it on the next line, and the include/exclude flag is computed with a redundant "? true : false". Tidy both methods so they read cleanly, without changing what they return for any input.

Right now ConvertToIntuneAssignmentsModel builds an IntuneAssignmentsModel with an object initializer and assigns it to assignmentModel, then returns that variable. ConvertBackToIntuneAssignments does the same through assignments. Nothing happens to either local between assignment and return, so returning the initializer expression directly changes no behaviour. The other redundancy is IsIncluded: "GroupIncludeExclude == 1 ? true : false" is the same as "GroupIncludeExclude == 1". Anything other than 1, including 0 or an unexpected value, still yields false. That covers the only edge case I see here. I'm keeping the field mappings as they are, including the enum casts on Intent/IntentType and the hard-coded "As soon as possible" strings for Availability and InstallationDeadline. I could have gone further and turned these into expression-bodied members, but returning the initializer keeps the existing brace style and doc comments intact, so the change stays small.

No callers need to change, because the signatures stay the same. This is part of a wider tidy-up, so the other edits it touches still need a look of their own. A test should round-trip an IntuneAssignments through both converters and confirm every mapped field survives. It should check IsIncluded for GroupIncludeExclude values of 1 and of anything else. It should also confirm the two availability strings come back as "As soon as possible".